When the editor attached to a toolbar combo box is switched, the combo box resets its selection, and that reset runs the combo's command against the editor. This can apply an unwanted action during editor switching. If the combo has no items, the reset can also fail. Resetting should quietly return the display to the first entry, and do nothing when the list is empty.

Right now `OnEditorChanging` sets `SelectedIndex = 0` without any guard. It does this before unsubscribing from the old editor's events. Setting the index raises `OnSelectedIndexChanged`, and the override always calls `DoComboBoxAction`. So a cosmetic reset turns into a real command. It most likely runs against the editor being detached. There is also a second problem: assigning index 0 to an empty ComboBox throws.

My plan is a private `_suppressAction` flag. I set it around the reset inside try/finally, so an exception can't leave it stuck on, and `OnSelectedIndexChanged` checks it before acting. I still call `base.OnSelectedIndexChanged` so normal SelectedIndexChanged subscribers are notified. Unhooking the event handler wouldn't work here because the action lives in an override, not a handler. I also guard the assignment with `Items.Count > 0`.

Tests should check three things. An editor swap must not run the command. A user selection must still run it. Swapping editors with an empty list must not throw.